Under Mono, the Manage Database dialog's field grid is fragile. Opening the dialog a second time, or after a field row has been dropped, can throw while the grid's columns are rebuilt. Clicking a field's check box can leave that cell stuck in edit mode without saving the value. The dialog should reopen cleanly, and check box clicks should take effect at once, so the tests can reuse one dialog.

When the dialog loads, the grid setup turns off AutoGenerateColumns and then clears and rebuilds the columns. It leaves the DataSource in place and keeps the old binding context. Under Mono, the grid still holds a current cell and a list position from the rows it showed before, such as a dropped row or the previous opening, and clearing or adding columns throws on those. So before Columns.Clear I set DataSource to Nothing and give the grid a new BindingContext. Nulling a form field instance would only hide the problem, and that is what the schema test does now. With the fix, the tests can share one InDialog-style helper, move it into ProgramHost, and drop the nulling.

The check box problem is in Mono's commit path. It reads the text editor left over from an earlier cell, DataError cancels that value, and the check box cell stays in edit mode. In CellContentClick, when the current cell is a DataGridViewCheckBoxCell, I write its EditingCellFormattedValue into Value and then call CancelEdit. Cancelling after the write keeps the value and ends the edit. A test should open the dialog twice, edit fields and toggle check boxes, save, and confirm the schema changes and that no SQL error dialog appears.